The DAO classes in the domain layer (orders, order nodes, powers, balances, ad info, coupons, comments and others) no longer compile. Their shared repository base class now declares abstract members for delete-by-id, paged async listing, raw queries and single-entity lookup. None of these classes implements them. The solution needs to build again, and the new contract has to be satisfied everywhere without changing current behaviour.

The DAOs still derive from the common base repository. That base now probably requires overrides for Delete(int), DeleteAsync(int), two overloads of GetAllPagedAsync (one taking a Func sorting expression, one taking a sortingProperty string), the generic Query<TAny> and QueryAsync<TAny>, Single(int) and SingleAsync(int). The existing classes keep their own hand-written SQL methods and do not provide these, so every one fails to build. I can't remove the abstract members from the base class, because other code presumably relies on them.

The smallest safe step is to override each member in every DAO with a body that throws NotImplementedException. That keeps the existing SQL paths untouched and makes any accidental call fail loudly rather than return wrong data. Real implementations can come later, class by class. The signatures must match the base exactly, including the default values ascending = true and parameters = null and the params array. Some files close their class brace right after an #endregion block, so the new members have to sit inside the class. There is no behaviour to test beyond a successful build. Perhaps one check that calling Single throws, so nobody mistakes the stubs for working code.